In the multiplayer lobby, when a quest's detail is opened from the quest list and then closed, the reward images stay attached to the display. Closing the detail should release every reward image, so nothing is left behind on screen and repeated open/close cycles do not build up stale images.

When MultiLobbyQuestDetail is torn down, its cleanup removes _baseMc from its parent, releases the single _loader and nulls it, then deletes the buttons in _aButton. The reward images live in the separate _aLoader list of PngImageLoader objects, and that list is never walked. So each reward loader keeps its parent after close, which leaks the images and leaves them sitting on stage. The fix is to release every entry in _aLoader in the same cleanup, just as _loader gets released. Releasing each loader matches how _loader is handled, so I prefer that to only detaching the base clip. I keep the list itself and don't clear it. That lets the test hold a reference to the loaders and check their state afterwards.

For the test I open the lobby, take _list, and open the detail of the first item through _cbEventDetail. I assert that _aLoader holds exactly one reward and that it has a parent. Then I click closeBtn and run the game until _detail is null. Last, I assert the reward's parent is null.